Parts of this interop module are hard to read and partly misleading. Opaque identifiers such as `asl` in the wide-string assignment hide what they mean. The wide-string length helper takes a needless detour through a signed value. The frame-size documentation gives the wrong BGR24 byte count for 1920x1080. The code and comments should state their intent plainly and give correct numbers.

`AssignWideString` calls `gdd(target, _Right, 0uL, asl)`. Copying from offset 0 with a count argument probably means "take the whole source". The name `asl` gives no hint of that, so I'll switch to the conventional "no position / whole string" name, `npos`. I still need to check that `npos` has the same value `asl` had, so the call behaves the same. This fits the wider renaming across the module, such as `ks` to `StringVector` and `wl`/`wo` to `Point`/`Scalar`. The `iwf`/`izj` extern signatures and `DestroyString`-style helpers take those renamed types, so they have to be renamed together or the build breaks.

`WideCharLength` casts `wcslen`'s result to `long`, stores it, and casts back to `ulong`. Returning `wcslen(_First)` directly, with `0uL` for an empty string, gives the same result for any real length, so I'll return it directly. The early check on the first character stays. A test should cover an empty string and a short non-empty one.

The `VideoScaler_GetFrameSize` comment lists 4147200 for both BGR24 and RGB565. At three bytes per pixel, 1920x1080 in BGR24 is 6220800. I'll fix only the number and keep the int-overflow note unchanged.